The text screen dump that the test harness prints leaves out several things needed to check court behaviour. It does not say whether the opponent is dazed. It does not say whether the serve gauge is showing, or whether the gauge is still spawning or already ready. It also lists no sound effects, only the music that is playing. On top of that, every full image gets a "fill 1.00" suffix, which clutters the UI tree. The dump should report these states, list the sounds played since the previous print, and show fill only for partly filled images. That way tests can check pickups, dazes and serves directly.

Right now ScreenPrinter.Print writes one "court:" line. It holds the game state, a paused marker, the player and opponent positions, and either the ball position or "hidden". It then lists active return circles and court items, and ends with the music currently playing. Nothing reports whether the opponent is dazed or where the serve gauge is. Nothing reports one-shot sound effects either. A sound such as the pickup cue can't be checked, because AudioController.Playing only reflects what is still playing, so short sounds may be gone before a test looks. The UI tree walk appends "fill 0.00"-style text to every Image. Most images are full, so the output is noisy.

I'll add " dazed" after the opponent position when court.opponent.IsDazed() is true. After the ball I'll add a serve-gauge note, but only when ServeGauge.instance.meshNode is active. It says "spawning" or "ready" depending on ServeGauge.IsSpawning(). For sounds, I'd rather report each print's new entries than the whole AudioController.Played history. So I'll keep a static soundsShown index, take the entries after it, and group repeats into "name xN" so bursts stay readable. Then I'll move the index to the current count. One edge case: soundsShown is static and never reset here. If Played is ever cleared, Skip past the end just returns nothing, so that needs no check. The sounds line is written even when the court is inactive, and it may be empty. For images, the fill text appears only when fillAmount < 1f, so a full image prints nothing extra and a partly filled gauge still shows its value.

Other parts of the project are changing at the same time. The pickup sound is being dropped from CourtItem, and the daze-chance division now uses float. Because of that, tests should check that a pickup no longer lists Pickup_Clear. They should check that repeated sounds collapse into one "xN" entry and that a second print shows only newer sounds. They should show the dazed marker after a daze, and the serve gauge going from spawning to ready.